In the built game scene, the player object is live as soon as the scene loads, before anyone presses Play. It sits in the level and is already active under the menu. Only the HUD and game buttons are hidden and shown by the game controller. The player should stay hidden at the menu and appear, with its Awake, OnEnable and Start running then, only when a game begins. That way the menu-time state matches the real game.

Right now BuildPlayer creates the Player object active at (0, 303.8, 0). gc.GameStuff holds just the HUD and GameButtons objects, both parented directly under the UI root. So the player's Awake, OnEnable and Start probably run while the menu is up. Any of the player's start-up effects then happen before the game starts. I want the player to be GameStuff[0], built inactive, so that PlayGame is what first shows it. The HUD and buttons can go under one GameUI parent, so GameStuff becomes just the player and that container. The alternative is to keep listing hud and buttons and add the player as a third entry. The single parent is tidier, and the children's own active state is untouched. PlayGame and anything that indexes GameStuff still need a look to confirm they only toggle the entries rather than assume their identity.

The menu-start test should stop checking the HUD. It should pin down that Player is inactive at its build position after several hundred frames, and that the camera and GameOverMenu are still in their menu state. It should also check that no coins or high-score prefs get written while waiting. I'll drop the handling assertion, since that value may no longer be written before play.